Every service in the ServicesImpl layer carries its own private copy of the routine that closes the database context after a failed operation without committing. The copies differ only in which DAO's context they close and in the wording of the error they log when closing fails. This duplication is tedious to maintain, and the logged messages already drift apart between services. I want one shared behaviour for closing a context after a failure that all services use, with each caller stating which context it means.

Today this service has a private, parameterless CloseContextAfterFailure. It calls m_ClientDAO.Context.Close(), catches DatabaseContextException and logs "The context can't be closed." through m_Logger. The device service has an almost identical method that closes m_DeviceDAO.Context and logs a different message. The InstallationRContact and CommandDevice services call the same name as well. The only real variation is which context gets closed, so the cause of the duplication is that the context is hard-wired inside each copy.

I'll turn the context into an argument and have each call site pass its own DAO context: m_ClientDAO.Context here, m_DeviceDAO.Context, m_InstallationRContactDAO.Context and m_CommandDeviceDAO.Context elsewhere. Then the per-service copies can go. The call sites keep the name CloseContextAfterFailure, so the shared version probably lives in a common base that these services inherit from. I still need to confirm they all share that base and that it can reach a logger. One option is to keep each private copy and only tidy it up, but that keeps the drift. Another is to make the shared routine read a context from some abstract member, but that still ties it to one DAO per service. Passing the context keeps the routine independent of how many DAOs a service holds.

The behaviour to keep is that a DatabaseContextException thrown while closing is logged and swallowed. That way the bare throw in each catch block of this service and the device service still rethrows the original exception, not the one from closing. The log wording will probably become a single common message, so any test or monitoring that matches the old per-service text needs checking. Every other service that still calls the parameterless form has to be updated in the same pass, or the build breaks. A test should check two things: a failing close does not replace the rethrown original exception, and the context passed in is the one that gets closed.